When the navigator looks for an open child view by view-model type, it misses views whose DataContext is a subclass of the requested type. Also, when a modal Window view closes, the close callback is skipped if the view-model is only the Window's DataContext. Both cases should work.

The child-view lookup loops over GetChildViewContainer().Children and compares types with child.DataContext.GetType().IsAssignableFrom(typeof(T)). That check is backwards. It matches when T derives from the DataContext's type, not whenever the DataContext is a T. So asking for a base view-model type never finds a child whose DataContext is derived from it. I need typeof(T).IsAssignableFrom(child.DataContext.GetType()), which matches the exact type and any subtype. I should check whether a null DataContext can reach this call, because GetType() on null throws. I am not changing that case here.

In the ShowDialog path, the fallback after the modal loop casts the view to UserControl. A Window is not a UserControl, so a Window view whose DataContext is a T never has onClose called. I could add a separate Window branch, but casting to FrameworkElement covers both Window and UserControl with the same DataContext check. The comments need rewording to match. Tests should cover three things: lookup by a base type finds a derived DataContext, lookup by an unrelated type returns null, and closing a Window view with a T DataContext calls onClose with that DataContext.